The class-level DataTable attribute on MedicalFacility names its table through the private DBTable constant, written unqualified. The attribute argument sits outside the class body, so it should name its table in a way that plainly resolves to MedicalFacility's own constant. The mapped table name must stay "MedicalFacility". The sibling MedicalProvider and Medical classes need the same treatment.

Today MedicalFacility declares Private Const DBTable = "MedicalFacility" and passes the bare name DBTable as the second argument of its DataTable attribute. The attribute is applied to the class from outside its body, so relying on an unqualified private member there is fragile. It probably depends on how the compiler scopes names in attribute arguments. Several classes in the Objects.Claims.Claimant namespace each declare their own DBTable, so a bare name invites confusion about which one is meant.

I will qualify the reference as MedicalFacility.DBTable and raise the constant to Friend, so it is reachable from the attribute position while staying inside the assembly. Making it Public would widen it for no reason, and a string literal would duplicate the value the class comment says ClaimantInformation must stay in step with. The value itself does not change. MedicalProvider and Medical's MedicalTable get the same edit. A test should read the DataTable attribute from MedicalFacility by reflection and check that its table name is still "MedicalFacility".